The indication screen leaks resources. The Graphics object used to draw the menu title is never released. The confirmation dialogs for deleting an archived or custom indication are only released when the user answers Yes, so answering No leaves them alive. The first dialog in the delete-then-archive sequence is also dropped without being released. On a long-running device this builds up handles, and every path should free what it creates.

In DrawMenuItems I take a Graphics from Template_List.Image, draw the Indications_txt title and return without disposing it. I release it straight after the DrawString. The archived-delete handler calls FormDialogBox.Dispose() only inside the branch that runs Delete_Archived_Indication, which is probably the Yes result of ShowDialog. Cancelling therefore never frees the dialog. I move the Dispose after that branch so it runs whichever answer is given.

The custom-indication path has two problems. When the first dialog returns Yes, FormDialogBox is reassigned to a new archive-question DialogBox, and the first one is lost. The only Dispose sits at the end of the Yes branch. I dispose the first dialog just before the reassignment, drop the inner Dispose, and place one Dispose after the outer if. That call then frees the first dialog on No and the second dialog on Yes, and no dialog is disposed twice. I need to check that nothing reads FormDialogBox after these points. A test should open and cancel each confirmation many times and confirm that the GDI/user handle counts stay flat. It should also confirm that the Yes path still deletes the indication and refreshes the list through UpdateArchiveList or UpdateList(-1).